The Witcher enemy scripts are full of redundant qualifiers such as `this.` and `base.` on member and component access. This makes the code noisy and inconsistent with idiomatic Unity C#. The ground sensor should read cleanly while keeping its current behaviour.

Right now WitcherSensorGround caches its parent's Witcher component in Start through `base.transform.parent`. It then writes `this.W.NearGrond` in its two trigger callbacks, setting it true or false when the other object is tagged "Ground". The `this.` and `base.` prefixes add nothing. The class does not hide `transform` or `W`, so the short forms resolve to the same members. Only the spelling changes, and the tag check and the true/false assignments stay exactly as they are.

I'm doing the same cleanup in Witcher itself, where `base.GetComponent` and `UnityEngine.Object.Instantiate<GameObject>` become plain calls. There I also rename the unclear field `f` to FlutuateDirection, and any other uses of `f` in Witcher still need a look. I'm leaving the NearGrond spelling alone, because renaming it would touch Witcher's public field and anything else that references it. Since behaviour is unchanged, a test only needs to confirm that entering and leaving a "Ground" trigger still toggles NearGrond.